The budge control's rounded corners are wrong once the control's size changes. The rounded shape is set only when the control is built, so after it is resized the outline no longer matches its real bounds. The rounded corners should follow the control's current size at all times.

In the constructor of UC_Budge, SetControlRoundedCorner(20) is called before Height is set to Cvariables.controlsHeight + 10. An existing comment says outright that the region does not follow later resizes. There is also a later method that sets Width to Cvariables.width_pnlBudge and Height again, which its comment ties to parent resizes. So the region is cut for the initial designer size and keeps that shape. The control then shows clipped or mismatched corners whenever its size differs from that first one.

Rather than add more calls after each place that assigns Width or Height, I will override OnSizeChanged, call the base first, and re-cut the region there. That covers every path, including changes made by the parent or by layout. The constructor call can stay, and I will update its comment to match. I should check that SetControlRoundedCorner replaces the region and does not leak it, since it will now run often. It probably builds a new region each time, so any old one may need disposing. A test should resize the control and assert that the region's bounds match the new size.